In the phy_chu_052 experiment, the third-person camera does not start at the intended position of (0, 0.45, -0.8). It picks up whatever initial camera position was left over from before. The view should open framed as configured. A test should catch any regression.

Today the phy_chu_052 setup calls Lab3D.labScene.iniTCamrea on the ThirdPersonCamera before it assigns initLookAtPosition1, initfieldOfView1, backGroundColor1 and initCameraPosition1. If iniTCamrea reads those fields when it places the camera, the camera gets the previous or default values and not this experiment's. That matches the symptom. The simplest fix is to move the iniTCamrea call after the four assignments, so it sees the values meant for this scene. I prefer that to duplicating the positioning logic in the experiment.

For the test, I reuse the existing red-lamp test but keep the Camera that Cam returns. I also reset initCameraPosition1 to Vector3.zero before the experiment starts, so a stale value cannot make the test pass by accident. After one EngineLoop tick, I assert that cam.transform.position equals (0, 0.45, -0.8). This probably relies on iniTCamrea setting the position directly, which still needs a look. The test keeps its existing lamp and water assertions.